Selecting a thumbnail in the knitting-element list can leave the view model ignoring global-status drawing-attribute changes. This happens when the selected element is already the active attribute or the selection is not checked or valid. From then on, changes made elsewhere do not reach the list until another selection completes. Every outcome of a selection should leave later global-status changes handled normally.

Before it touches the global status, the selection handler sets isGsModifiedFromThis to true so that OnGlobalStatusDrawingAttributesChanged skips the echo of its own edits. Only the branch that adds a new attribute resets the flag. Two early returns skip that branch: one when the current drawing attribute's KnittingElementHost.Id already matches the selected element's MetaData.Id, and one when a jacquard needle attribute matches. The IsChecked/IsValid test can also skip it by falling through. On those paths the flag stays true, and later real global-status changes are dropped.

I'll reset the flag to false right before each of the two early returns, and again at the end of the block after the add branch, which covers the fall-through. A try/finally would be tidier, but it could move the reset on the add path, and I don't want to change when that happens. I'll keep the explicit resets and check that no other return inside the block skips them. I'll also update the comment so it states the new guarantee. A test should select a thumbnail whose element is already active, then change the global status from outside, and assert that the list reacts. It should do the same after an unchecked or invalid selection.